In the touch-handling loop, the local flag that marks a touch as just begun has an unclear, meaningless name. Readers have to trace every place it is set before they can tell what it means. It gates important first-frame logic: resetting GUI state, recording whether the touch started over the GUI, and recording the object the touch started on. Give it a name that says what it means, with no change in behaviour.

Inside the per-touch loop, a local boolean is declared false for each touch index. It becomes true in two cases: when the finger id has no entry in m_TouchById yet, so a fresh TouchInfo is created, and when the existing entry's m_Released is set, so a reused finger counts as a new touch. Later it decides three first-frame actions. It clears m_IsOverGUI. When the touch is over UI, it sets m_HasStartedOverGUI. When an object is hit, it records the start object in m_StartedOn. In every case the flag means "this touch begins on this frame", but its current name, lBField, says nothing about that. The comments around each use have to explain it instead.

I'll rename it to lIsNewTouch, which follows the existing "l" prefix for locals. The conditions and assignments stay exactly as they are, so behaviour is unchanged. I'm not pulling the new-touch test into a helper or reordering the logic. The released-finger case has to keep going through the same flag, and a pure rename is easiest to review. Every read and write in the loop has to be renamed, or the build breaks. No new tests are needed, but a quick run of any existing touch tests confirms that began, reused-id and double-tap paths behave as before.